Two things go wrong in the topic screens. A reply that has just been posted cannot be edited at once: it is read back from the database with no attachments, and opening it for editing fails. After deleting a post and going back to the topic list, the wrong row is refreshed. An announcement that shares the topic's id gets overwritten, so "Board rules" disappears and the topic shows up twice. Editing a fresh reply should just work, and the topic list should update the topic's own row.

In the data access layer, the bag-loading code walks the parent entities while it builds the id list for the child query. Only parents that have child rows end up with a list in the relation property, so a post with no attachment rows probably keeps null. A newly posted reply is read back exactly that way. The edit flow then probably touches that collection and fails. I could add null checks in the edit screen, but every reader of that relation would need the same guard. So I would rather have the loader give each parent an empty list (via CreateNewPropertyValue) before the child rows are merged in. Parents that do have rows still get filled afterwards. It is worth a look that nothing later replaces the list rather than appending to it.

In the topic adapter, LoadNewTopic and the update branch look rows up by Id alone. Announcement rows live in the same Data list and can carry the same id as a topic, so Find or FindIndex can hit the announcement first and treat it as the topic to replace. Giving announcements their own id space would touch far more than this. Restricting both lookups to rows with HasTopic is the narrow fix, and both places need it or they will disagree.

For tests, I extend the reply test so it edits the freshly posted "Count me in." straight away and checks that the stored text changes. I extend the delete test so that going back shows the updated replies count, "Board rules" still present, and the topic title appearing exactly once.